In the edit handler, the local variable that holds the selected list row is named `Screen`, in both the main tab and the search-results tab. The name suggests a screen or view rather than a row index, so the code is harder to read. Give it a name that clearly means "selected line" and keep the behavior exactly as it is.

In the update branch for each tab, the code reads `SelectedIndex` from the tab's list view (`LV01` for tab 0, `LV02` for `SelTab == 1`) into a local called `Screen`. It uses that value to replace the item in `MData.MemoItems` or `MDataSel.GrepMemoItems` with a new `MemoItem` built from the text boxes. Replacing the item drops the selection, so it then writes the same index back to `SelectedIndex`, and afterwards it adjusts the columns. The logic works, but `Screen` reads like a view or window object, not a row position. That makes the index handling confusing to anyone reading it. I'll rename it to `ScLine` ("screen line") in both blocks, since each is its own scope.

This is a pure rename. Nothing else in these blocks changes: the assignment, the reselection and the `AdjustLv1Columns`/`AdjustLv2Columns` calls stay as they are. Both locals are block-scoped, so no other code refers to them. A similar cleanup of a misnamed cached `PropertyChangedEventArgs` for `CBox1SelItem` goes along with this. For testing, the existing behavior should hold: editing a selected row replaces it at the same position, and that row stays selected afterwards in both tabs.